The internal HID axis element class is named AxisElement, and that name needs to be freed so that another type can use it without ambiguous references. The class should get a distinct name. Its fields, constructor, scaling behaviour and subclasses must work exactly as they do now.

Today AxisElement derives from HidElementBase. It holds LogicalMin and LogicalMax among its fields. Its constructor takes report id, usage page, usage, data index, bit size, logical and physical ranges, units, units exponent, report index and an axis-button flag, and passes the first five to the base. HidInfoAxisElement inherits from it. The name probably collides with, or is wanted for, another AxisElement elsewhere, so any file that sees both would fail to resolve which one it means.

I could keep the name and lean on using aliases or full qualification at every point where the two meet. That is fragile and has to be repeated in each file, so a plain rename to AxisElement2 is simpler. The rename covers the class declaration, its constructor and the base type of HidInfoAxisElement. Nothing in the body or the constructor arguments changes, so behaviour should be identical. Every other place that constructs, casts or type-checks AxisElement still needs a look and must move to the new name. The main check is that the project builds without ambiguity. Beyond that, existing tests on axis parsing and scaling should pass unchanged, and HidInfoAxisElement should still be usable wherever the renamed base type is expected.